When a carrier's JSON config file is loaded, its settings end up in the submit or print lists according to their DisplayPosition, not their Group. Settings belonging to the print group but shown elsewhere land in the wrong list. They should be split by Group so each list holds the settings that belong to it.

Right now the conversion from a carrier's JsonConfigMap entries sends everything whose DisplayPosition is not DisplayPositionEnum.PrintSet into SubmitConfig. Everything at PrintSet goes into PrintConfig. The comment above says the Group is not read from the file. That no longer seems to be the case, because the JsonConfigMap exposes a Group property that is probably filled now. DisplayPosition only says where a setting is drawn in the UI, not which set it belongs to. Using it as a proxy puts a print-group setting shown outside PrintSet into SubmitConfig.

I'll filter on Group instead, matching LpsConfigGroupEnum.Submit and LpsConfigGroupEnum.Print, and drop the stale comment. This changes one edge case. Before, every entry landed in one list or the other. Now an entry whose Group is neither value goes into neither list, which is probably right but worth checking against existing carrier files. I still need to confirm the JSON reader really fills Group, and what it defaults to when a file omits it. A test should check that a Print-group entry with a non-PrintSet position ends up in PrintConfig.